When the receive worker processes a batch of incoming messages, a failure on one message silently ends the whole batch. Every message after the failing one is skipped until the next run. Nothing is logged and the thread reports no error. A filter session opened for the failing message may also never be closed. One bad message should not block the others, and every failure should be recorded and flagged on the thread's parameters so operators can see it. Filter processing for each message should always be closed, whether that message succeeds or fails.

Right now the loop over `msgFiles` sits inside a single try whose catch is empty. For each file the method logs the start, calls `filters.BeginProcess(rcvPrt)`, wraps the message bytes in a `MemoryStream`, and calls `ProcessMessage`. When that returns zero or more, it deletes the source, either through `DeleteFolderMessage` for the folder mode or through `mailIntf.DeleteMailMessage`. Then it calls `filters.EndProcess(rcvPrt)`. If anything in that sequence throws, control jumps out of the loop into the empty catch. The remaining messages are never looked at, `EndProcess` is skipped for the current one, and the exception is lost with no trace.

The fix is to move the try inside the loop so each iteration is isolated. The catch then records the problem instead of discarding it. I log through `DMF.Config.Logger.LogException` with `className + "ReceiveCorProc"`, then set `thPrms.Error` and `thPrms.ErrMessage`, so whatever reads the thread parameters learns that something failed. Around the part after `BeginProcess` I add a nested try/finally so `EndProcess` always runs once `BeginProcess` has been called. I want that pairing kept even when `ProcessMessage` or the delete call throws. I considered putting `EndProcess` in the outer handler, but then it would also run for failures before `BeginProcess`, such as the earlier setup and checks in the iteration, and that would unbalance the filter state.

Edge cases. A message whose processing throws is not deleted, so it stays in the folder or mailbox and is retried next run. That matches the rule in the existing comment for negative results. If several messages fail, `ErrMessage` holds only the last one, while the log has all of them. That seems acceptable, but whoever consumes `thPrms` should be checked to see whether it expects a single message. An exception thrown from `EndProcess` itself would now reach the outer catch and be logged. Before, it would have been swallowed. The earlier per-message steps, which appear to include decoding or reading `sg`, also move inside the per-iteration try, so a failure there now skips only that file.

No other file needs to change, assuming `className` and the logger are already reachable here, which is probably so. A test should feed a batch where a middle message makes `ProcessMessage` throw. It should check that the later messages are still processed and deleted, and that the failing one is not deleted. It should also check that `EndProcess` is called once for each `BeginProcess`, and that `thPrms.Error` is true with the exception's message in `ErrMessage`.